In the RSS reader, clicking the load button with a bad or unreachable URL typed in the feed selector throws an unhandled exception. A mistyped address should not bring the app down. The button should fail quietly, the way choosing a feed from the list already does, and leave the current list as it is.

The click handler `button1_Click` builds an `XmlReader` from `FeedSelector.Text` and hands it to `SyndicationFeed.Load`, then binds `feed.Items` to `FeedItemList`. It reads the typed text on purpose so that URLs not in the list can be loaded, but nothing catches errors. A malformed URI, a network failure or a response that is not a feed therefore escapes the event handler. The comment next to it says errors are not caught, while `comboBoxRss_SelectionChanged` already writes them to the console.

I will wrap the whole `using` block in a try/catch on `Exception` and write `ex.StackTrace` to the console, to match that handler rather than inventing a message box. `XmlReader.Create` itself can throw, so the create call has to sit inside the try too, not just `Load`. If loading fails, the item list keeps its previous source, because the assignment only runs after a successful load. I will update the comment to match. The sibling windows carry the same handler, so they get the same treatment. A test should check that an invalid URL leaves the list unchanged and raises nothing.